In GameState, the private helper that raises the _hlsn shadow value is called UpdateScoreStreak, and its parameter is named streak. It actually tracks the highest score submitted, not a streak. Rename it so the name matches what it does and readers aren't misled. Behaviour must not change.

Right now UpdateScoreStreak(int streak) sets _hlsn to the argument whenever the argument is greater than _hlsn. It is called in two places. One is on the record path, before IncreaseCloudSaveVersion, so the shadow already covers the new highscore when the state is saved and uploaded. The other is on the non-record path just before returning false, where the comment says the shadow can rise above _highscore. Both callers pass a score, and the nearby comments already call _hlsn "the shadow". The word "streak" is the only thing out of line, and it points to a consecutive-run counter that does not exist.

I'll rename the method to UpdateHighscoreShadow and the parameter to score. I'll update both call sites, and I'll keep the strict greater-than comparison exactly as it is. The method is private and the two call sites are the only uses in this file. Since no other file changes, that is probably all of them, but a quick project-wide search for UpdateScoreStreak is worth doing, for example to catch reflection or test access. If existing tests cover highscore submission, they should still pass unchanged. It would also help to pin down that a lower score leaves _hlsn alone, and that a non-record score can push _hlsn above _highscore.